Multi-bit boolean inputs, both the 8-bit and 16-bit data-interface inputs and the OPC UA 8-bit and 16-bit inputs, count every poll as a change even when the device keeps returning the same number. Their last-updated time and change handling fire on every read. A repeated reading such as 5 should be treated as unchanged, so that last-updated times and change events reflect real changes only.

In DataInterfaceInputItem, ReadSuccess decides `doEvents` by comparing `value.ToString()` with `InputEntity.CurrentValue`. OPCUAInputItem does the same when it sets `valueChanged` against `OPCInput.CurrentValue`. For 8-bit and 16-bit inputs the stored current value is the reading as zero-padded binary text. The raw reading is decimal text like "5", so the comparison is "5" against something like "00000101". It never matches, and every read counts as a change.

I want to compare like with like. When the entity type is one of the 8-bit or 16-bit kinds and the reading parses as an int, I convert it with `Convert.ToString(bits, 2)` and pad it to 8 or 16 places before comparing. Other inputs, and readings that do not parse, keep the plain string comparison. I could instead parse the stored binary text back into a number, but putting the reading into the stored form keeps this a string comparison, like the existing code, and leaves the stored value alone. The same check is needed in both item classes, with `DataInterfaceTypes` in one and `OPCTypes` in the other. Padding never truncates, so a reading wider than the width still counts as changed, which is correct. Negative readings probably deserve a look later.

The test builds one input of each class, reads "5", and moves `LastUpdated` back a minute. It then reads "5" again and asserts that `LastUpdated` keeps the earlier value. The PolledInput test stub also needs a `TriggerReadOnInputs` collection, probably because the entity type it implements now requires one.